When paying a WebMoney merchant invoice, the wallet balance check uses the invoice's single top-level amount and commission, whatever the currency of each wallet. Wallets in other currencies are wrongly shown or hidden as having enough funds. Each wallet should be compared against the price in its own currency. Updating the fee and amount display should also not crash when those fields are missing.

Right now the filter for usable wallets compares each purse's `Amount` with `invoice.Payment.Amount + invoice.Payment.Comiss`. Ordinary wallets skip this check when `mainType` is "WMD", but pseudo-purses (`pPurses`) are always checked. That total belongs to the invoice's main currency. A purse in another currency is measured against a figure that means nothing for it. The invoice already has a per-currency list, `Payment.Prices`, and the fee/amount refresh uses it with `First(x => x.Currency == ...)`. So I want each purse to look up its own entry by `x.Currency` and compare against that entry's `Amount + Comiss`. I keep the WMD short-circuit for ordinary wallets and keep always checking pseudo-purses.

`First` throws if there is no price for a purse's currency. The refresh method already assumes a match exists, so I'm keeping that assumption here. It probably holds because the purse lists are built from the invoice's currencies, but that still needs a look. Separately, the refresh writes to `_fee` and `_amount`, which may not be set up yet. I'm guarding each with a null check. Tests should cover a purse that has enough in its own currency but less than the main total, and the reverse case.